The spawning code in the enemy manager, and similar code in the bullet manager, the game UI and one boss spell event, is cluttered with casts and parentheses that do nothing. Results of Instantiate are cast to the type they already have, ints are cast to float in expressions that are already float, and literals are wrapped in needless brackets. This noise makes the code harder to read and triggers IDE warnings. Please tidy these spots so they read cleanly. Gameplay must not change: same objects spawned, same texture offsets, same ring angles.

Today every factory method in EnemyManager clones its prefab and then casts the result: `(SpellEnemy)Instantiate(spellEnemyPrefab)`, `(Transform)Instantiate(enemyTypes[1])`, `(WaypointEnemy)`, `(FamiliarEnemy)`, and `(ParticleSystem)Instantiate(Var.v.hitParticle)` in both destroy paths. The texture offset is built as `((float)type*25.6f)/128`, and the scale is `new Vector2((1),1)`. None of these casts or brackets change the result. They are leftovers from calling the non-generic Instantiate that returns Object.

Unity's generic overload `Instantiate<T>(T original)` returns T. So when the prefab field is already typed as the component, the call returns that type and the cast is redundant. This rests on the field types. spellEnemyPrefab, waypointEnemyPrefab, familiarEnemyPrefab, enemyTypes and Var.v.hitParticle are probably declared as SpellEnemy, WaypointEnemy, FamiliarEnemy, Transform[] and ParticleSystem. I will confirm each declaration, because if one is typed as Object or GameObject, dropping the cast will either fail to compile or silently change the variable's type. The one spot I leave alone is `Instantiate(enemyPrefab) as BossEnemy`. That conversion looks like a real downcast from a base type, so it is not noise.

For the arithmetic, I check evaluation order rather than trusting intuition. In `type*25.6f/128`, the int is promoted to float when it is multiplied by the float literal, and then the float is divided by 128. The order is left to right, the same as the bracketed form, so the value is identical. The danger would be an expression where removing the cast leaves int-by-int division. That is not the case here, since 25.6f forces float first. The same check applies in Boss4Spell5Event, where `(Mathf.PI*2f*j)/(float)ringCount` becomes `Mathf.PI*2f*j/ringCount`. The left side is float before the division, so ringCount is promoted and nothing changes. `new Vector2((1),1)` simply becomes `new Vector2(1,1)`.

The same pattern appears in other files, and I want it gone consistently rather than half-fixed. In BulletManager the casts go from the bullet model instantiation, the hit particle and both laser Transform instantiations. In GameUI an `as Text` goes from the score label instantiation, which relies on ScoreChangeLabelPrefab being typed as Text, so I will confirm that too. I am deliberately not reworking anything else around these spots, such as the repeated GetComponentInChildren calls or the 6.283 approximation, because this is a readability pass only.

The main risk is compile-level type inference. A successful build, with every edited variable keeping its declared type, covers most of it. The rest is numeric equivalence, and the old and new expressions are the same IEEE operations in the same order.

A test should pin the behaviour I claim is preserved. A spell enemy with type 3 should get a texture offset of 0.6 in U and a scale of (1,1). The boss offset should follow the same formula. In the ring pattern, ringCount 6 with j=1 should give pi/3 before the per-ring time term is added. Spawning each enemy kind should also still yield a model parented under the enemy transform, and killing an enemy outside player death should still spawn a hit particle at its position.